SetLanguage always installs the US date and time formats, whatever culture is chosen. A user who picks German or any other language therefore gets US-style timestamps on screen, in millisecond stamps and in file names unless the caller overrides them afterwards. Only en-US should get the US formats. Every other culture should get the plain default formats, so that picking a language gives sensible dates without extra work.

Right now SetLanguage builds a CultureInfo from the name and replaces its NumberDecimalSeparator. It then unconditionally calls nastav_FormatCasu, nastav_FormatCasu_Mili and nastav_FormatCasu_Soubor with DATUM_FORMAT_US, DATUM_FORMAT_MILI_US and DATUM_FORMAT_SOUBOR_US. The cause is simply that the culture is never consulted when the formats are chosen. I'll read zvolenyCulture.Name after construction and compare it exactly to "en-US". For that name I pass the _US constants, and for anything else I pass the plain DATUM_FORMAT, DATUM_FORMAT_MILI and DATUM_FORMAT_SOUBOR. Checking Name is better than checking the incoming jazyk string, because CultureInfo normalizes the name. Another option is a per-culture table of formats. That is more than is needed here, since there are only two format families. An unknown name still throws in the constructor before any static field changes.

Other cultures in the same family, such as en-SG or en-GB, will now get the plain formats. The switch that sets language by index already re-applies its own formats after SetLanguage for cases like 16. Its comment says SetLanguage always writes the _US formats, so I'll reword it to "its own default", and update the doc comment to match. Other callers that relied on always getting US formats probably need a look. A test should check that en-US yields the three _US formats, that de-DE yields the plain ones, and that an override set after SetLanguage survives.